The system-type page no longer builds. The page registry's namespace and the project-type catalog's accessor for the active project type have been renamed, and the page still refers to the old names. It should build against the current names again and keep preselecting the system type exactly as before. That preselection depends on whether the stored financial analysis setting matches the active project type.

Right now the page imports the old `Registry` namespace and calls `projectTyps.GetCurrentProjectType()` four times in the block that preselects `comboBoxSystemTyp`. If the active type has `WithFinancialAnalysis` and `PagesManager.FinancialAnalysis` is on, it selects that type only when `SystemData.WithFinancialAnalysis` is set and the type's `FinancialAnalysisType.ID` equals `SystemData.EcononmyID`. Otherwise it selects the type only when the system data has no financial analysis. In every other case the combo keeps its first visible entry. Another form now imports `PageRegistry`, and the report code reads the active type through `catalog.GetActProjectType()`. So this page is just out of step with those renames.

I'll change the import to `PageRegistry` and switch each call to `GetActProjectType()`, leaving the conditions alone. I won't add an alias or wrapper for the old names, because that would keep two spellings alive. I'm assuming `projectTyps` is the same kind of catalog the report uses. That still needs a look, as does whether the renamed method returns an object with the same `WithFinancialAnalysis`, `FinancialAnalysisType` and `DisplayName` members. A test should pin down all three outcomes: the type is selected on a financial analysis ID match, it is not selected on a mismatch, and it is selected in the no-financial-analysis branch.